The room panel's tests drive its code directly instead of acting as a player would, and they leave a lot unchecked. Nothing shows that the officer's name appears translated, not as its raw key, on the room card, the officer popup and the cancel-upgrade question. Nothing shows that the inventory button slides the inventory out and back in, or that placing a component fires the tutorial event. Nothing shows that a fitted, upgraded component survives a fresh login with its generator running, or that unfitting it clears the generator on the server. These paths need coverage so that regressions show up.

The room test already walks through every system, checks the inventory filter and the tile set, and drags an extractor onto an Engineering pad. Some of it skips the player's route, though. The inventory is slid open by calling `ToggleHideShow(true)` on its `CSlidingUI`, so the `Right/ComponentInventory/ComponentMenuButton` wiring is never touched, and the slide back is never tested. I'll click that button instead, wait half a second each time, and expect the x position to reach -300 and then 0.

For each system, I'll also check that `Room.m_officer.m_name.text` equals `Language.Get(system.Officer.m_name, "CharacterNames")` and is not the raw `m_name`. The inequality matters because a missing translation could fall back to the key itself, and the equality check alone would still pass. When the extractor lands on the pad, `CTutorialUtilities.CheckEventStatus(kComponentPlaced)` should be true and `m_slottedComponentOriginalLevel` should be 1. That ties the drop to the tutorial manager, which is otherwise only reached from the tutorial tests.

A separate officer test opens Weapons, reads the name from the room card and clicks the officer. The popup should show the same name. Upgrade should start the upgrade and close the popup. Reopening it and pressing Cancel should ask exactly "Cancel the upgrade of " + name + "?". I'll dismiss that dialog with `DisableDialog` and press Finish. The officer should then be level 2, the popup should be closed with `RoomPanel` still open, and the room card should read "Level 2". That last check confirms the card refreshes and doesn't keep the old level.

The largest gap is persistence. This class derives from `ServerTest`, so I can authenticate anonymously through `Accounts.Auth` against `m_server`. Then I write the login file start-up reads and call `CHonorNetworkManager.Singleton.Login(null)` until the star map opens. Wrapping that in a small helper lets me log in twice in one test. The component is added straight to `G.PlayerData.Components` with id 7 and no inventory slot, the way loot or the store would hand one over. Then it is dropped on pad [0,0] through the UI. Instead of waiting out real timers, I backdate `m_timeStartedSlotting` by 31 seconds and `m_timeStartedUpgrading` by 121 minutes. Before logging in again, I wait for level 2 and for `SaveObject()` to return null, which probably means nothing is still waiting to be sent. Without that wait, the second login could race the save.

After the second login, the single component should have id 7, level 2, be slotted and collecting, and sit in the pad's `SlottedComponent`. The server's copy should carry a `lastCollected`. Dragging the tile back onto the room inventory should leave it unslotted and back in the inventory. It should also make the server drop `lastCollected`, which I poll with `RunUntil` because the save is asynchronous.

Reading the server's copy needs the `Saved` helper that currently sits privately in `TutorialTests`. It goes to `GameTest` as a protected static so both test classes share it. The JSON type is fully qualified there, so the base class needs no new using. I need to confirm that `TutorialTests` still resolves `Saved` through inheritance once its own copy is gone. This file needs `System.Collections.Specialized` for the form, `System.IO` for the login file, and `GameServer` for `Accounts`.